The generated NSX Policy API classes, including the host transport node profile API, wrap every path and query argument in an explicit `(object)` cast before handing it to the client's path and query parameter constructors. The casts add noise, are probably flagged as redundant by the compiler's style analysis, and make the generated code harder to read and review. I want these redundant casts gone across the API classes, with requests left exactly as they are: the same URLs, placeholder substitution, query keys and values, and the same omission of null optional flags.

Right now each operation in this class builds its request options the same way. It adds `PathParameters2` entries for `transport-node-profile-id` (create/update and delete, sync and async) or `host-transport-node-profile-id` (read). For the optional flags it adds `QueryParameters2` entries such as `override_nsx_ownership`, `update_vcp_config`, `cursor`, `included_fields`, `page_size`, `sort_ascending` and `sort_by`, each guarded by a null check. Every value is written as `(object)x` before it reaches the `PathParameter` or `QueryParameter` constructor. The other arguments are the encoding flags `false, false` for paths and `"form", true` for queries.

The casts do no work. The value argument of these constructors is probably typed as `object`, so the compiler converts implicitly anyway: a reference-type string stays a reference, and a nullable value type like the `ulong?` `pageSize` or the boolean flags gets boxed identically with or without the explicit cast. A non-null `Nullable<T>` boxes to the underlying `T`. The null guards in front of each query add already ensure we never box an empty nullable. So removing the cast changes no IL-level meaning, only readability, and it clears what an analyzer would report as a redundant cast.

The one thing that could make a cast matter is overload resolution. If `PathParameter` or `QueryParameter` has another constructor whose second parameter is typed more specifically, such as a string or a generic `T`, then dropping `(object)` could select a different overload and change encoding. I still need to check the constructors in `EvteTo.Binding.OpenApi.Client` before trusting the edit. The same applies to the `(HttpClientHandler) null` cast in the obsolete `PolicyLatencyApi` constructor. There the cast on the last argument can go only if `this(client, (string) null, null)` still binds unambiguously. The `(string)` cast stays, because it is what disambiguates.

I'll make the change uniformly rather than per file, because these API classes share one shape. Leaving some files with casts and others without would defeat the point. The comments around the parameters describe placeholder naming, null omission and the ulong page size. They stay accurate and need no edits, because nothing about names, guards or values moves. The read path keeps its distinct `host-transport-node-profile-id` placeholder, and the create and delete paths keep `transport-node-profile-id`.

The edge cases to watch are the ones the comments already call out. A null optional flag must still be absent from the query string, not sent as false. A null cursor must still mean the first page. An empty id still passes the null check and produces a request. None of these depend on the cast, but they are what a regression would break if an overload shifted.

A test should pin the request that comes out, not the source form. For create, read, delete and list, in both the sync and async variants, it should check three things for fixed inputs: the path placeholder is substituted, each supplied query key appears with its formatted value, and null optionals are omitted. Booleans and the `ulong` page size are the values most worth checking, since those are the boxed ones. The build itself should compile without new ambiguity errors in the constructors that lose their casts.